The BillOfMaterials check that decides whether a VistaLuxe Collection window is a special sliding unit calls its single, double, triple and quad sliding helpers through a path that no longer matches how the shared functions are organised. The check needs to resolve those helpers the same way the rest of the project does, so the file builds and the detection keeps working.

Today the code sets bSingleSliding, bDoubleSliding, bTripleSliding and bQuadSliding by calling CC_IsSingleSliding and its siblings as if they were members of WeltaRia.PKLibrary itself. Elsewhere, import aliases are being pointed at WeltaRia.PKLibrary.CSSharedFunctions, and Pricing_JK_2021 calls CSSharedFunctions.CC_... directly. That suggests these sliding predicates live on CSSharedFunctions, so the current qualification is probably wrong or at least inconsistent. I'll call them as CSSharedFunctions.CC_Is*Sliding(oWindow), the same way as the other files.

I could spell out the full WeltaRia.PKLibrary.CSSharedFunctions path, but the short form matches the neighbouring code and avoids hard-coding the namespace again. I still need to confirm that CSSharedFunctions resolves to the PKLibrary type in this file's context. The logic itself stays the same: the Or of the four flags, And the "VistaLuxe Collection" series check. A test should cover a VistaLuxe window with each sliding configuration, one with another series, and one that is not a sliding unit.